POP3 login (used before sending mail) can report success when it has not logged in. A server that rejects the user name with -ERR is not caught, and the password is sent anyway. A password reply that is neither +OK nor -ERR leaves the result undecided. A closed connection or an empty read is not treated as a failure either. The login, greeting and QUIT steps should succeed only on a real +OK reply. Any other reply, or no reply at all, should give a clear failure, so that mail is not sent after a login that never happened.

Right now ReadLine casts the byte count it read straight into SMTP_RESULT and returns that. The callers then test the result with > 0 or < 0. So an enum stands in for a length, and whether a result is "positive" depends on how the enum values are numbered, not on what happened. The USER step is the worst case. It reports SR_POP3_NOT_USERNAME only when the read is negative AND the reply lacks +OK. A normal -ERR reply is a successful read, so it passes that test, and the code goes on to send PASS.

I'll make ReadLine return a real status. It returns SR_COMPLETED when intSize is greater than zero. It returns SR_POP3_NOT_RESPONSE when nothing came back, which is what a closed connection gives. Every caller then compares for equality with SR_COMPLETED instead of checking a sign. I could keep the numeric contract and only fix the USER condition, but that would leave the greeting, PASS and QUIT checks relying on how the enum values happen to be numbered. An explicit status is clearer and behaves the same everywhere.

The USER test becomes "read not completed OR reply not +OK". Short-circuiting matters here: when the read fails, StartsWith is never called on a reply that may be empty or missing. For PASS, anything other than +OK now sets SR_POP3_NOT_PASSWORD. Before, only -ERR did, and a strange reply left stRet holding whatever WriteLine had returned. The exception paths in ReadLine keep their own results, and none of those equal SR_COMPLETED, so they now count as failures at every call site. I should still check whether anything outside these methods uses ReadLine's old return value as a length.

Tests should use a fake stream. A -ERR reply to USER must give SR_POP3_NOT_USERNAME, and PASS must never be written. A closed stream during the greeting must not give SR_COMPLETED. A garbage reply to PASS must give SR_POP3_NOT_PASSWORD. A clean +OK sequence, with QUIT acknowledged by +OK, must still end in SR_COMPLETED.